Weekly schedules in the tests are set up in two places in two different ways. One way sets all seven day flags. The other zeroes only Monday before setting the chosen day, so any other day flag that defaults to on could stay on. Both places should build the same single-day weekly schedule, so the tests check what they claim to.

Today the Weekly helper in RuleTests sets the schedule inline. It sets TimerType to Weekly and every one of the seven day flags from the given day. It sets OccurStart and OccurEnd one hour either side of Now and DurationStart to since. It also sets WeeklyRecur, a Minute frequency and OccurEveryNumber of 5. SaveWeekly in JobTests sets the same kind of schedule by hand. It sets Monday to 0, picks the one day through a Select Case and leaves the other five flags, or six when the day is Monday, at whatever the record holds. So the two tests may not describe the same schedule.

I'll move the common part into ProgramTest as a protected shared helper that takes a clsXMLParameters, the day and the start date. It sets all seven flags explicitly. RuleTests probably inherits ProgramTest and Planned probably hands its lambda a clsXMLParameters, but both need a look. The recurrence, frequency and interval count stay in Weekly, because SaveWeekly never set them. SaveWeekly passes Now.AddMinutes(-1) as its start. A test should pin down that a single-day weekly schedule fires on that day and no other.